The business object editor UI code is cluttered with casts that do nothing. View nodes are cast to IModelNode before calling AddNode, Remove or Parent, even though the view interfaces already expose those members. Similar redundant casts appear elsewhere in the designer and dashboard property editors. The casts make the code harder to read and suggest that the interfaces lack members they actually have. Remove these needless casts so the code reads plainly, without any change in behavior.

In this editor, AddDetailView and AddListView cast ModelApplication.Views to IModelNode before calling AddNode<IModelDetailView> or AddNode<IModelListView>. The remove handler casts the IModelView to IModelNode to call Remove(). The clone path casts selectedView to IModelNode only to reach Parent, and then casts that result to ModelNode. None of these casts change which member is called. The view and views interfaces probably derive from IModelNode, so the members resolve the same way without the cast. The cast is only noise.

I am dropping only the IModelNode casts. I keep the casts to ModelNode that ModelEditorHelper.AddCloneNode needs, because those convert to the concrete class and are real narrowing conversions. I cannot remove those safely. Before I remove each cast, I need to confirm that the interfaces do not declare a member of the same name that would now take precedence, such as a separate Remove or AddNode. That would change which method binds. If that happened, the compiler would either flag an ambiguity or silently pick a different overload, so I'll check that the project still builds and that the member binding matches.

The same cleanup applies to matching spots elsewhere. These include the object casts passed to DoDragDrop in the layout drag handler, and the nullable casts around GetValue<T?> in the dashboard property editors, where the generic return type already matches. A test does not need new behavior. The existing checks should still show that adding, removing and cloning views produces the same node ids, and that ModelClass is still assigned after AddNode.